When the resident form runs under Mono, the additional-info notes grid does not behave as it does on Windows. Clicking Edit or Remove on a note can act on whichever row was selected before the click rather than the row clicked, so the wrong note may be updated or deleted. The grid's setup when it loads also needs to come out the same under Mono. The notes grid should act on exactly the row the user clicks, on Mono as well as .NET, matching the fixes going into the other list forms.

Right now the load routine fills DT and binds it to dgvAdditionalInfoResident straight away. It sets the Remarks, Datefiled and ResidentID widths and hides Entry, and only then configures the AdditionalEdit and AdditionalRemove button columns: UseColumnTextForButtonValue, Text and Frozen. In dgvAdditionalInfoResident_CellClick, the handler probably reads the selected row's hidden Entry value to decide which note to update or delete. That works on .NET, where the clicked row is selected before CellClick fires. Mono raises CellClick first, so the handler reads the previously selected row.

The simplest fix is to make the clicked cell current at the top of the handler, before the Guest check, whenever e.RowIndex is 0 or more. With FullRowSelect and MultiSelect off, that probably leaves the clicked row as the only selected row, and everything after it keeps reading the selection as before. I prefer this to rewriting the handler to index rows by e.RowIndex. It is a one-line change, and the same line is going into frmBlotter, frmPrograms and frmAnnouncement. Header clicks have RowIndex -1 and are skipped by the guard. A click on a row header would pass ColumnIndex -1, so I still need to check whether row headers can be clicked in this grid. I am also moving the DataSource binding and the width and Entry settings after the button-column setup, as in the other forms. That way the button columns are fully configured before the bound columns are generated, which probably avoids Mono ignoring or misapplying those settings.

A test should click Edit and then Remove on a row other than the current one under Mono, and confirm the Entry value used belongs to the clicked row. It should also check that the buttons show their captions, stay frozen, and that Entry remains hidden.